No test covers what the top bars show on the main menu. Nothing checks that the currency view shows the last logged-in player's paragon, gold and valor from saved settings in offline mode. Nothing checks that the cozy bar title starts out empty and then reads "CONNECTING..." after the player presses play. A regression in either would go unnoticed. I want this behaviour pinned by a test.

The test class already drives the game with a Run helper. Run takes a settings JSON and a series of commands such as "screen", "click" and "frames", and returns output that I can split on the "--- screen" marker. I want a test that builds settings with OfflineMode true and a LastLoggedUserData profile carrying distinct currency values: valor 1250, gold 1500, paragon 25. The profile also needs a minimal loadout and weapons, probably so the menu loads without errors. I pick values that differ from each other so a swapped field would fail the test.

I call Run directly, not the shorter Screens helper, because I need custom settings. The first screen should show the currencyView with paragonText "25" followed by goldText "1500", and a valor text of "1250". The cozy bar's titleText should be empty. After clicking playButton and waiting 20 frames, the second screen should show the title "CONNECTING...". I match on the exact dump format, with newlines and two-space indents, because that format is what ties each text to its view. No production code needs to change.